The chart-building code on the statistics page uses misleading local names. The data adapter is called `accessAdapter`, but it serves both the Access path and the SQL provider path. The filled table is called `botTable`, but it holds transfer and connection statistics. Anyone reading or changing the daily, monthly and yearly graph methods has to work out that these names do not mean what they say. The names should describe what the objects are. The graphs, queries, parameters and results must stay exactly as they are now.

Each of the six graph methods on this page follows the same pattern: daily, monthly and yearly data transfer, and daily, monthly and yearly connections. Each builds a query and creates an OleDbDataAdapter over a new OleDbConnection. When `csrv.IsSQLProvider` is true, it adds one to three positional DBTimeStamp parameters. Otherwise it adds a single `[CheckDate]` Date parameter. It then fills a DataSet and reads `Tables[0]` into a local, loops over the rows and fills the downloaded, uploaded or logins arrays by hour, day or month.

The adapter local is named `accessAdapter` even though the same object runs against the SQL provider in the first branch. The table local is named `botTable`, and it is unclear why, since the rows are per-period sums and counts (`kdsum`, `kusum`, `logincount`). Neither name fits what the code does, and a reader could fairly think the SQL branch is wrong or that the table holds something else. I want neutral, accurate names: `adapter` for the OleDbDataAdapter and `statsTable` for the result table. The same kind of cleanup is going on in other pages, such as the ban list, where `UserNames` becomes `BannedIPs`, and the client history, where `obj` becomes `ds`. Using one style across files helps.

The repetition between these methods suggests a bigger step: pull the adapter setup and fill into one shared helper that takes the query and the parameter count. I am holding off on that. The methods differ in how many SQL parameters they add, in their index offsets (hour indexes directly, day and month subtract one) and in how they draw the chart afterward. A helper would change structure and call flow, and this task is only about naming. Keeping the rename mechanical means it can be checked by reading, with no change in behavior to think about.

The risks are small, but I want to be exact about them. The rename must cover every use inside each method, including the `Rows.Count` checks, the loop bounds and every `Rows[i][...]` index. A missed one is caught by the compiler, because the old name no longer exists in that scope. The string keys `"hour"`, `"day"`, `"month"`, `"kdsum"`, `"kusum"` and `"logincount"` stay as they are, so the case-insensitive fallback to the `[Hour]` alias keeps working. The parameter `Add` calls keep their order and count. This matters because OLE DB binds `?` markers by position, as the existing comment says. The chart clearing and the titles stay in the same order too.

I also keep the existing comments and reword none of them. They describe the parameter binding, how Fill opens and closes the connection, the shared `db_max` scale, and the index offsets. None of them mention the old variable names, so nothing in them needs to change. The other names nearby (`mydataset`, `conn`, `db`, `db_max`) describe what they hold well enough, so I leave them alone rather than widen the change.

For testing, the page should build cleanly. Each of the six graphs should render the same as before for a chosen date on both the SQL provider and the Access configuration. That includes the empty-result case, where the chart is cleared and titled but has no bars. Because nothing in the logic changes, what needs pinning down is that the same bars appear for the same data, not any new behavior.